The clip context-menu commands in the movie editor (effects, corrections, colour, panorama and pan-and-zoom) no longer compile against the current tools library. The edit-action names, edit-action types, source categories and command-sequence interface they refer to have been renamed or moved. Cut, copy and delete of all effects, copy corrections, copy colour, copy panorama, removing pan-and-zoom, saving a clip's effects as a composition, and leaving trim mode before the colour editor opens all need to work against the new API again. Each must keep its current behaviour, so the timeline menus stay usable.

Today these command handlers import the ElromexTools namespace. They dispatch through SequenceModel.DoEditAction with names such as EditActions.ClipSetFormatter, EffectCut, EffectCopy, EffectDelete, EffectCorrectCopy, EffectColorCopy and PanoramaCopy, almost always paired with EditActionType.Undoable. The public _seq field is typed as AppFramework.ICommandSequence. Saving a clip's effects as a composition calls BagFromEffects with SourceCategories.Undefined. When the sequence is in trim mode, the colour path first calls DoEditAction with ReExecuteTransition, and the name of that action says nothing about trim.

The tools layer underneath has changed. The helpers now live in JohanssonTools. The edit actions use upper-case names such as CUT_ALL_EFFECTS, COPY_ALL_CORRECTIONS, COPY_COLOR and COPY_PANORAMA. The action type to use is DoIt, the empty source category is None, and ICommandSequence is under PinnacleServices. The sibling editor files are going through the same sweep: group-as-project, effect delete, the "is group" and "is custom" checks, and Virtual in place of the static-mark category. So this is one consistent rename across the movie-editor components, not a local fix. The old identifiers are probably gone, so the file will not build until it is updated.

I map each call site one-to-one onto the new name instead of adding a local alias layer or keeping a wrapper that translates old names. A shim would hide the new vocabulary and drift out of step with the sibling files, which switch directly to the new constants. The mapping also has to be faithful in meaning, not just in spelling. ClipSetFormatter becomes CLIP_SET_FORMATTER, and the effect and correction copies keep their cut, copy or delete meaning. For leaving trim mode I use TRIM_POINT_CLEAR. The other editors now use the same action where they left trim mode through Mode_EditNormal or TurnOffTrim. That makes the colour path match the effect editor and the corrections editor instead of keeping its own odd action.

The riskiest detail is Undoable turning into DoIt. Elsewhere in the sweep, Revertable, Async and Normal also collapse into DoIt. I still need to confirm in the tools layer that DoIt records the edit for undo. If it does not, the cut and delete commands would silently lose undo. The sibling file's comment claims the panorama delete is queued as Async. After this sweep that may no longer hold, so that comment needs a look as well. The same applies to the comment above BagFromEffects, which still talks about passing Undefined. I should confirm that None carries the same "no source category" meaning for building the bag.

Changing _seq's type affects anyone who assigns or reads that public field. Those sites need checking so they supply a PinnacleServices.ICommandSequence. The formatter call already builds its modes from PinnacleServices.FormatterAlphaModes and FormatterScalerModes, so those lines need no change. The CanExecute methods next to these handlers may reference old names too, and I will check them in the same pass.

A test should pin down that each menu command reaches the intended edit action with the clip and track indices in the existing order. It should also check that a cut or delete of all effects can still be undone afterwards. For the colour path, it should check that a sequence in trim mode is taken out of trim mode before the editor opens. Finally, saving a composition from a clip should still produce a bag containing that clip's effects.